A few combat and movement bugs need fixing. On a slope, tanks slide sideways the wrong way along one axis instead of downhill. Ordering a tank to move to the spot it already stands on gives it NaN coordinates. Explosion damage uses whatever radius the blast was last drawn at, so damage depends on rendering and can come out negative. Tanks should slide downhill, tolerate a zero-length move, and take damage based on the blast's full size.

The slide code adds normal.X and normal.Z, times SlideSpeed and elapsed time, to the tank's position. The terrain normal is in world axes, though, and the height lookup on the next line, Terrain.GetHeight(-1 * Position.Z, Position.X), shows that the tank's Z is world Z negated. So the Z component has to be subtracted, not added. X needs no change. I'll add a short comment on the sign, since it looks like a typo otherwise. The terrain normal is now normalized where it is computed. The local Normalize call can stay.

In the move step, dir is destination minus Position with Y zeroed. When the destination matches the current XZ position, normalizing that zero vector gives NaN, and the NaN then spreads into Position. I'll skip Normalize when dir is zero rather than adding an early return. A zero dir scaled by MoveSpeed is still zero, and the existing check for a step that reaches or passes the destination then snaps the tank onto it. The rolling and bouncing shots have the same zero-vector case, and each one needs its own guard. Damage falls off as Damage × (ExplosionRadius − distance) / ExplosionRadius × 1.5. Today ExplosionRadius is only updated while the shot is drawn. DoDamage will set it to ExplosionMaximumRadius before TanksHit runs. The formula here stays as it is, and only its comment changes, since tanks are measured against that same full radius. Whether TanksHit still lets a distance past the radius through needs a look. Tests should check that a tank on a slope moves downhill in both axes, that moving to its own position leaves coordinates finite, and that damage 40, radius 20, distance 5 gives 45.